The model's shared data store is exposed under the member name `chb`, and that name tells nobody what it holds. It is everywhere: Robot export of panels and their supports and releases, baking of materials, sections, profiles and storeys, load panel lists, structure utilities, and the tests. Anyone reading or writing against the model has to learn what `chb` means. Please give this accessor a plain, descriptive name across the whole project, so the code reads clearly and external callers have something sensible to use. Behaviour must not change.

Today the panel export code reaches the model's collections through `ModelContext.chb`. It looks up surface numbers for the finite-element selection, support label names by id, and linear release labels through `GetOrAddLinearRelease`. Other files do the same through `this.chb` or `sm.chb`. The data is fine; the name is the problem. I am renaming the accessor to `Data`, which says what it is: the container of materials, sections, surfaces, supports, stories and so on.

I could add an alias and leave the old name in place, but that keeps two names for one thing, and the unclear one would stay in use. A straight rename is simpler. Since it is a compile-time member rename, the compiler catches every missed use. In this file that means four sites: the `Surfaces` lookup, the two `Supports.getByID` calls, and the `GetOrAddLinearRelease` call. Each one only swaps the accessor. Indexing, null checks and label logic stay exactly as they are. For example, `SupportId > 0` still gates the support label, and the release is still created only when some degree of freedom is released.

The rename has to land everywhere in one step: the declaration on the model type, the bake code in `StructureAnalysisModel`, `StructureModelUtils`, the load panel list, and the test fixtures that read `ggGHUtil.ActiveModel.chb`. Anything else outside the solution that touches the old name, such as scripts or reflection, still needs a look. No new test is needed. The existing tests, which check surface ids 1–8, storey names, and the panel-to-Robot numbering, should pass unchanged once they use `Data`, and that confirms behaviour is preserved.